The reader-context filter in com.pririlor.scm.workflow keeps a process-wide static Hashtable cache of readers. Threads running at the same time write to it without any coordination, even though a Hashtable only supports one writer alongside many readers. A lookup that returns rows for some of the requested readers but not all of them also passes silently. The reader left without a row is never cached, and a later step fails on it. Writes to the cache need to be serialized. A partial lookup should fail clearly, naming the reader that is not maintained in EPC Data Management.

m_oReaderHash is static, so every instance of the filter shares it. The current code drops expired entries with Remove. After the data lookup it adds each returned reader, using a ContainsKey check before Add. None of these writes is coordinated. The Hashtable only guarantees one writer with concurrent readers, so two events refreshing readers at once can corrupt the table. I'll wrap each Remove in a lock on m_oReaderHash.SyncRoot, and likewise the ContainsKey-plus-Add pair, so the check and the insert happen as one step. Plain reads can stay unlocked, since the single-writer guarantee covers them. The other caches in the workflow project (the context cache and the backend-details cache) share the same pattern and need the same locking on SyncRoot. Keeping one lock object per table, rather than adding a separate lock field, keeps the approach consistent across all of them.

The second problem is the result check. An empty result throws, but a partial one does not. A reader with no row is never cached, and the lookup in PersistReads probably fails on it later with a less helpful error. After filling the cache, I'll go through oAryList, the names that were actually queried. For any name still missing from m_oReaderHash, I'll publish "Logical reader <name> not maintained in EPC Data Management" through the instrumentation error publisher and throw. The check runs after the insert loop, so rows another thread cached in the meantime also count as present. I'll update the comments on the hash field and on the result check to match the new behaviour.

Tests should cover three cases. A lookup where one requested reader has no row throws and logs that message naming the reader. A full lookup still caches every reader. An expired entry is refreshed rather than failing on a duplicate key.